The kraken boss's arm can survive hits that should break it. The break check only fires when healtharm is exactly zero, so beam hits of 30 from 50 skip past zero to -10 and the arm never turns off. The arm should break once, on the hit that takes it to zero or below.

Today OnTriggerEnter subtracts damage from healtharm only once BossKrakanCollision.health is below 299. A beam hit takes 30 off. Then, on every trigger, it checks healtharm == 0 and sets turnoffArm1Pu.offarm and turnoffArmPu.offarm to 1. Exact equality breaks whenever damage doesn't divide evenly into the starting health. From 50, two beams land at -10 and the arm stays up. Changing the check to a plain healtharm <= 0 would fix that. But the check runs on every trigger, so every later hit on an already-broken arm would fire the shutoff code again. To avoid that, I'll record healtharm at the start of the call as before and break only when the value moves from above zero to zero or below. That fires exactly once.

A test should cover three cases. Two beam hits from 50 must break the arm. A third hit must not fire the shutoff again. A hit that lands exactly on zero must still break it. The enemyColeoBowCollision1 death check has a similar boundary mismatch, and it is being aligned to below 1 alongside this change.